Several identifiers across the Unity client are misspelled. Examples include a local variable for the toggle group in the invite dialog, an achievement red-dot method on the hall bottom bar, a "destroy immediately" helper on the canvas controller, a label field on the unlock dialog, and the bind-mobile prefab and click handler in settings. The typos make the code harder to search and read. They should be spelled correctly everywhere they are referenced, with no change in behaviour.

In InviteSubDlg, the method that reacts to the toggle group finds "Info/ToggleGroup" and keeps it in a local named transToggleGrou. It then checks which of the two child toggles is on, sets userType to 1 or 2, and either fetches the friend list or sends SendQueryRecentOnlineUsers. Finally it swaps the label colours between ffffffff and 0f739dff. Renaming the local to transToggleGroup is purely cosmetic. It is method-scoped, so nothing outside this method can break, and the lookup paths, child indices and colour strings must stay exactly as they are.

The same cleanup covers public members, and there the risk is higher. ShowAchivementRedDot is called from WebManager. DestoryObjImmediate is called from MainPanelDlg. Each caller has to be renamed in step, or the build fails. textlebal, prefabBindMoblie and OnClick_BindMoblie are serialized fields or probably inspector-wired button callbacks. Renaming them can silently drop scene or prefab references. Buttons wired to OnClick_BindMoblie would probably lose their persistent listener. So I still need to check the prefabs, and possibly add FormerlySerializedAs or rewire them in the editor. I'm keeping the method names CreatDlg and GetFriendList as they are to limit scope. For testing, the project should compile cleanly. The invite dialog should still switch lists and label colours. The bind-mobile button, unlock-dialog label and achievement red dot should still work at runtime.